The office back-end pages use cryptic or misspelled local and field names such as `ls`, `cuo`, `inquuiry_id`, `productfoder`, `temp` and `videoallnum`. These make the code hard to read and maintain. The names should describe what they hold, and page behaviour should stay exactly the same.

In the meta-title save loop of `office_home_meta`, each `Language` in `listLanguage` has its `l.Id` copied into an int named `ls`. That value is used to look up the existing `HomeMark` and to set `LanguageId` on a new record when a language was added after install and has no row yet. The name `ls` says nothing, and since the value is a language id, I rename it `languageId`.

This is part of a naming cleanup across several office pages. Other names get the same treatment: `cuo` becomes `consult`, `inquuiry_id` becomes `inquiry_id`, `temp` becomes `receivers`, and a doubled `content = content =` is tidied. The field renames in the inquiry page are protected members and are probably referenced from its markup, so the .aspx files need a look as well. Here the variable is purely local, so the rename is mechanical. There is nothing to pin down in a test beyond confirming that saving meta titles per language still reads the `metaTitle_`/`metaKeywords_` request fields and creates records for new languages.